The quaternion struct's methods are buried in boilerplate. Many of them declare a local, assign it `default`, overwrite it at once with a constructor call, and then return it, sometimes inside a stray brace block. Some also pre-fill `out` arguments that the callee assigns anyway. This makes simple one-line methods hard to read and review, and it hides the real logic behind noise. I want these methods in plain idiomatic C#, in line with the same tidy-up in the neighbouring geometry types. Every result must stay exactly as it is today, including the edge cases for opposite vectors and the transpose choice.

Right now `Conjugate`, `FromComponents`, `FromVectorAndWeight` and the tail of `FromAxisAndAngle` all follow the same pattern. Each declares a `DQuaternion` local, assigns `default (DQuaternion)` to it, immediately replaces that with `new DQuaternion(...)`, and returns it. The `default` store is dead because a struct constructor call fully assigns the value, so the local carries nothing. Each of these bodies can become a single `return new DQuaternion(...)` with the same arguments in the same order. The nested brace blocks in `FromAxisAndAngle` and in the opposite-vector branch exist only to scope that throwaway local, so they can go too.

The same kind of noise shows up around `out` parameters. In the opposite-vector branch, `axis0`, `axis1` and `axis2` are set to `default (DVector3d)` just before `normU.GetTriad (out axis0, out axis1, out axis2)`. In the matrix conversion, `axis` and `angle` are defaulted just before `matrix.ToAxisAndAngleOfRotation (out axis, out angle)`. An `out` argument must be assigned by the callee before it returns, so these pre-assignments have no effect, and C# does not require them for definite assignment at the call site. Removing them does not change what gets returned. In the opposite-vector case, that is still `FromVectorAndWeight (ref axis0, 0.0)`, a 180° turn about the first triad axis.

I need to be more careful in two places. In `ProductOf`, `vectorA` is used as the receiver of `CrossProduct` before anything else writes to it. Calling an instance method on a struct local that has not been definitely assigned is a compile error, so the `default` has to stay. I will only merge it into the declaration. In the matrix conversion, I will keep the `DQuaternion quaternion;` declaration because it is assigned in both arms of the `if (transpose)` / `else`. I will drop its `default` and the extra enclosing braces. The compiler's definite-assignment check will confirm that every path assigns before the `return`, and if it complains, that would mean a branch I am assuming assigns it does not. `angleRadians` can simply be declared at its `Math.Atan2 (axisMag, cosine)` assignment.

I am deliberately not restructuring the logic. One option is to collapse the transpose branch into a single constructor call with a signed `cosa`. Another is to inline `FromAxisAndAngle` into the rotation-between-vectors path. Both would change how the code reads beyond a mechanical cleanup, and they would make it harder to confirm that nothing numerical moved. The comments that explain the math, such as the Atan2-over-acos precision note, the normalisation of the axis, and the ordering constraint in `ProductOf` where the instance may alias a factor, all stay attached to the code they describe.

The same pattern of default-then-overwrite temporaries shows up in the angle helpers, the segment type and the plane type, and those are being tidied in the same pass. After this change I will grep the project for `= default (` directly followed by an overwrite, to see whether any other struct still uses it. One thing to watch is the `*success` pointer write in the matrix conversion. It means that method is unsafe, but its signature and the write stay as they are.

Since the intent is zero behaviour change, tests should pin the existing outputs. `Conjugate` should negate x, y and z and keep w. `FromComponents` and `FromVectorAndWeight` should round-trip their inputs. `FromAxisAndAngle` with a non-unit axis should still yield a unit quaternion. For the rotation between two vectors, the test should check that parallel inputs give `Identity` and that exactly opposite inputs give w = 0 with a unit vector part. It should also check that the matrix conversion with and without `transpose` differs only in the sign of w.